When conditions are dropped into an existing condition group in the find-items condition list, the way they are joined to the group's existing conditions is left to whatever the group does by default. They should explicitly be ANDed in, so the resulting search is predictable.

Right now, when the drop target is an existing group that `baseList.CheckGroupExistsRecursive` confirms, the code calls `targetGroup.AddConditions(conditions)` without saying which logical operator links the new conditions to the ones already there. I want adding to a group to narrow the search, so I pass `LogicalOP.AND` explicitly. I am not leaving it to a default that could change or differ by context. This probably goes with `AddConditions` changing to take an operator parameter. I still need to check its other callers, since they may now have to pass an operator too. The branch that handles a missing target group and calls `RefreshList()` stays as it is.

Elsewhere, `AnyTrueProps` is now referenced as `aux.AnyTrueProps` when building `IsFindAvailable` and `IsClearAvailable`. That points to the helper living in, or moving to, an `aux` namespace. The behaviour is the same: either the condition list or the search-within picker can make Find or Clear available. A test should drop several conditions into a nested group that already holds conditions. It should then check that each new condition is joined with AND and that the group's existing conditions are untouched.